The StackBlock script is hard to read and maintain because its local variables have meaningless names. The clamped level index, the heavy-block roll, the camera distance, the overlap results and the push vector are all called things like num, num2, num3, n, array2 and v. Two unrelated values even share the name num in different methods. The explosion loop also copies its collider array into a second variable for no reason. I want these locals renamed after what they hold, and the loop tidied, so the heavy-block and bomb logic can be followed and changed safely. Gameplay must stay exactly the same.

Start computes a level index from the controller's playerLevel. If that index is at or past the end of levelHeavyRatio, it falls back to the last entry. Otherwise it takes playerLevel again. It then rolls Random.Range(0, ratio) and makes the block heavy when the roll is zero and the block is not a bomb. The bomb path measures the distance from the block to Camera.main. BoomGuy is called once, guarded by markedForBomb, when that distance is under 6. The bomb then gathers colliders within 1 unit through Physics.OverlapSphere and applies a force to every StackBlock-tagged object along its direction from the bomb. The push is scaled by boomForce, by a height factor of 3.5 minus (bomb y + 1.2 − camera y), and by Time.deltaTime.

None of this is buggy as far as I can tell. The problem is readability. The index is called n, the roll and the distance both reuse num, and the explosion loop uses array, array2, length, num2, v, num3 and vector. array2 is just an alias of array, and length is cached from it. Anyone trying to tune the bomb or heavy-block logic has to decode these names first.

I'll rename by meaning:
- n becomes levelHeavyRatioSafety, since it is the clamped index that keeps the lookup in bounds.
- The Start roll becomes heavyRoll.
- The float becomes distance.
- The overlap result becomes colliders, with a plain index i.
- The offset becomes direction, the scale becomes heightFactor, and the force vector becomes push.

I'll drop the array2 alias and the cached length and compare against colliders.Length directly. The array is never reassigned inside the loop, so the bound is unchanged.

I'm deliberately not going further. I could turn the while loop into a foreach or for, cache controller.GetComponent<Controller>() once, or collapse the redundant else branch that reassigns playerLevel. Each of those is tempting, but each changes structure rather than names and widens the review. The existing comments explain the intent and still fit the renamed code, so they stay. The debug print keeps its "VECTOR IS " text and just prints the renamed variable.

Edge cases to keep intact:
- The bound check stays >= against levelHeavyRatio.Length, and the fallback stays Length − 1. An empty ratio array would still index −1, exactly as before, so this rename neither fixes nor hides that.
- Random.Range keeps its exclusive integer upper bound.
- The distance threshold stays strictly less than 6.
- The markedForBomb guard is untouched.
- The loop still visits every collider once. The tag check and the AddForce target are the same element.

All of these names are locals, so nothing else in the project should need to change. I'd still search the rest of the project for any reflection or string lookups, though I expect none.

For a check, I'd compare behaviour with a seeded Random at several player levels, including one past the end of levelHeavyRatio. The same blocks should turn heavy with mass 15 and the heavy material. A bomb placed at fixed distances around 6 should call BoomGuy only below the threshold. A bomb with StackBlocks inside and outside the 1-unit radius should apply identical forces to only the inside ones.